The ribbon test for the real-estate unit list report confirms that a leased unit appears in the grid. It never checks that the list form itself finishes loading, so a load failure could go unnoticed. The test should also assert that the form loads properly.

In this test, Work is called for "frmRealEstateUnitList_report" with a single Shows expectation. That expectation looks in "gcRealEstateIndex" on "frmRealEstateUnitList" for a row whose Id matches the unit from ApprovedLease("U") and whose Status is RealEstateUnitVO.Statuses.Leased. Nothing checks the form's loaded state. The grid check proves the data arrived, but it says nothing about whether the form reached its loaded condition. Other ribbon tests probably use On(..., Loaded) for exactly this.

The fix is a second expectation passed to Work: On("frmRealEstateUnitList", _ => { }, Loaded). The action does nothing, since I only want the Loaded check and no interaction with the form. I am not changing the Shows predicate. The test should therefore pin down two things: the leased unit's row is present, and the list form reports Loaded. I still need to confirm that Work accepts several expectations in any order.